The realtime monitor's status lines for S1, S2, Gen and ATS show their countdown timers as bare numbers with a unit suffix, such as "90s" or "5min". This is hard to read for longer waits. It is also inconsistent: the same kind of countdown reads differently depending on whether the controller reports it in seconds or in minutes. The countdown should appear as one uniform, readable time value in both cases. The status text in front of it and the spacing between them should stay exactly as they are now.

Each of the four status labels (lbl_Status_S1, lbl_Status_S2, lbl_Status_Gen, lbl_Status_ATS) reads a status code and a timer word from RealTimeData. The pairs are 88/89, 90/91, 92/93 and 94/95. If the timer word is zero, the label shows only the text from GetDisplayStr. Otherwise bit 15 of the word selects the unit. When it is set, the lower 15 bits (the value And 32767) are a count of minutes and go to NorleNix.SharedFun.DisplayTime_min. When it is clear, the whole word is a count of seconds and goes to DisplayTime_sec. Those two helpers do nothing but append "min" or "s" to the number.

That is the root of the problem. The unit the controller happens to choose leaks straight into the UI. An operator sees "300s" on one line and "5min" on another for comparable durations. A long seconds count is shown raw instead of being broken into minutes and seconds. The encoding of the timer word is fine. The issue is purely in how the number becomes text.

My plan is to send both branches through one formatter, DisTime. The seconds branch passes the raw word. The minutes branch passes the masked value with a multiplier of 60, so everything becomes seconds before formatting. I prefer this to rewriting DisplayTime_sec and DisplayTime_min in SharedFun. Two separate helpers would still format minutes and seconds along different paths, and keeping them consistent would be a recurring chore. With a single formatter and a unit factor, the two cases cannot drift apart. I still need to check DisTime's signature and output format: that its second parameter is an optional multiplier defaulting to 1, and how it lays out hours, minutes and seconds. The call sites only make sense if that holds.

Once nothing in this form calls DisplayTime_sec or DisplayTime_min, I can remove them from the SharedFun module. Before deleting them, I have to search the rest of the project for other callers, because the module is shared. Any remaining caller either switches to the same formatter or keeps the helpers alive. Everything around the timer text stays as is: the zero check, the bit-15 test, the And 32767 mask, the GetDisplayStr prefix, the four-space separator on S1/S2/Gen and the single space on ATS.

On ranges: the zero case never reaches the formatter. In the seconds branch, bit 15 is clear, so the value is positive and at most 32767. In the minutes branch, the masked value times 60 is at most 1,966,020 seconds. That fits easily in an Integer, but it means the formatter must handle durations beyond 24 hours sensibly rather than wrapping. A masked value of zero with bit 15 set is odd but possible, and it should format as a zero duration rather than fail.

A test should pin down several cases. A plain seconds value, and a minutes value with bit 15 set, should produce the same text when they represent the same duration. The mask must strip the flag bit. The 32767-minute maximum must format without overflow or wraparound. Each label's prefix and separator must be unchanged, including the single space on the ATS line.